The frame strip breaks when LittleDirector runs outside Windows, for example under Mono. Scene paths are built with hard-coded backslashes, so the Frame and Music folders are not found. Sounds also fail to pair with their frames, because the expected path never equals a path the directory listing returns. A frame's number is its position in the file listing, and that listing's order is not guaranteed, so frames can appear, move or be saved out of order. Paths should work on any platform, and frames should always load in F_0001, F_0002… order, with their sounds attached.

Today GetPicFileNameList calls Directory.GetFiles on sceneFilePath + "\\Frame" with the pattern F_????.jpg, and on sceneFilePath + "\\Music" with F_????.wav. It then treats each frame's position in the returned array as its index in frameDspList. To find a frame's sound it builds sceneFilePath + "\\Music\\" plus the frame's name with "jpg" replaced by "wav", and looks that exact string up with Array.IndexOf. The code that moves frames up and down, and the code that inserts one, builds the target wav path the same way. The code that records a new sound does too. So does the empty-scene default, which points at Frame\F_0001.jpg.

There are two separate problems. On a system where the separator is '/', the backslash becomes part of the folder name, so GetFiles looks in the wrong place. Even where a folder is found, the path made by string building does not match the strings GetFiles returns, so IndexOf fails and no sound gets attached. The second problem is order. GetFiles makes no promise about ordering, and on some file systems and runtimes it is not alphabetical. Because the index is the array position, an unsorted listing scrambles the strip. It also makes the move operations rename the wrong files, since they shift FrameFileName values between neighbouring slots.

For the separators, I'll keep the existing string concatenation and swap the literal backslash for Path.DirectorySeparatorChar. Path.Combine is the other obvious choice. But the IndexOf lookup depends on building exactly the string GetFiles produces from the same prefix, and concatenating with the same character in both places keeps the two in step with the least disturbance. For ordering, I'll sort the jpg array right after listing it. The names are fixed to F_ plus four characters, and in practice these are zero-padded digits, so a plain Array.Sort puts them in numeric order. The wav array needs no sort, because it is only searched by name.

Some behaviour stays as it is. The name is still changed with a plain Replace, so every "jpg" in a name becomes "wav". The move loops still leave files partly renamed if something fails midway, and I am not touching that here. If sceneFilePath ever ends with a separator, the result has a doubled separator, just as it does now. That should not matter as long as the listing and the lookup are built from the same prefix.

The same patterns exist outside this file. In the main form, the scene thumbnail takes the first F_????.jpg match, and the AVI export pairs images and wavs by name. Both need the same separator change and a sort on the image list, or the thumbnail may not be frame one and the export may come out in the wrong order. Other places that join paths with a literal backslash also need the same separator change. I still need to search the rest of the project for backslash joins I have not yet found.

A test should create a scene folder on disk with Frame and Music subfolders. It should write frames in a non-sorted order, give some of them matching wavs, and leave others without. It then loads the strip and reads frameDspList through reflection. It should check that the FrameFileName values come out ascending and that every MusicFileName is the matching wav, or empty where none exists. A second test should move a frame with a sound and check that both the jpg and the wav end up under the new number. A third should check that the export and thumbnail paths pick F_0001 first.